In EnemyRobot.SetEnemy, the wave-based multiplier that scales hit percentage, damage, view range and view angle sits in a local called temp. The name says nothing about its purpose. The soldier and zombie enemy scripts use the same multiplier table, and the three scripts should use one descriptive name for this difficulty factor. That makes the shared scaling easy to recognise and compare across enemy types. Gameplay values must stay exactly the same.

SetEnemy in EnemyRobot starts a float at 0.9 and lowers or raises it by wave. It is 0.6 below wave 4, 0.8 for waves 4 to 7, 1 for waves 31 to 42 and 1.2 from wave 43. That value then multiplies the broadcast hit percentage, the damage term (wave times the factor plus 10), viewRange and viewAngle. fullLife does not use it. The variable is called temp, which hides that it is the difficulty scaling. The soldier script has the identical table under the same vague name, and the zombie script calls it delayAmt even though it scales damage. I am giving all three one name, difficultyAmt, so a reader sees straight away that they share a curve.

This is a pure rename inside the method. I leave the branch conditions, the literals, the integer casts and the 50-degree viewAngle cap exactly as they are. I don't pull the table into a shared helper either. That would be a bigger refactor and would change structure across files, which a naming cleanup doesn't need. The existing comment about wave 10 giving 19 damage still holds, because (int)(10 * 0.9 + 10) is 19. The matching comment in the zombie script that names delayAmt needs the new name too. A test should pin a few waves, such as 3, 4, 10, 31 and 43. For each one it should check that the broadcast hit percentage, damage, view range and capped view angle match what they were before the rename.